The template load and save code for the "重大案件集体讨论记录" (major case collective discussion record) form passes the document-type number to SysConfigInfo as a bare 27. That number means nothing on its own. It also has to match across the read path, the write path, and a sibling form that stores the same document. If it drifts in one call, saved template text silently stops loading. I want every template read and write for this document to refer to the document type by its name, so the link to the right document is obvious and stays consistent. Stored template behaviour must not change.

Right now ShowTemplateData fills tbx地点 and the rich text boxes 出席人员姓名及职务, 案件简介, 讨论记录, 结论性意见 and 出席人员签名 by calling SysConfigInfo.GetTemplateText(iCaseReason, 27, key). The matching save method calls SysConfigInfo.SetTemplateText with the same 27 and the same keys. The place and attendee fields are saved untrimmed, and the other four are trimmed. The only thing that ties these reads and writes to the right document is a literal typed out twelve times in this form. A sibling form that handles the same document repeats it nine more times in each direction. That form's own comment warns that the number and keys must match between show and save, or the template will not load.

The cause is plain magic-number duplication. Nothing is broken today, but there is no compile-time link between "27" and the discussion-record document. A typo or a renumbering in one spot would produce templates that save fine but never come back, and nothing would report an error.

The code already suggests a better choice than a local constant. The document-type enumeration 执法文书类型 exists, and it has a 重大案件集体讨论记录 member. The sibling form reaches it as BLL.执法文书类型. So I will pass (int)执法文书类型.重大案件集体讨论记录 in every Get and Set call here. This file calls SysConfigInfo without the BLL prefix, so it probably has a using for that namespace already, and the enum name should resolve the same way. I still need to confirm that it compiles. I prefer the enum over a private const int in this class because the sibling form would otherwise need its own copy, and the two could drift apart again. The cast to int stays because GetTemplateText and SetTemplateText take an int.

The key point to check is that the enum member's underlying value really is 27. If it is anything else, this change would quietly orphan all template text already stored under 27. I will open the enum definition and confirm that before touching anything. I will also leave the keys and the trim behaviour exactly as they are. The place and attendee fields stay untrimmed, and the rest keep .Trim(), so that the stored data is byte-for-byte the same. The sibling form should get the same treatment, including its 主持人, 记录人 and 汇报人 fields, so that both forms name the document the same way. Its comment, which still refers to the document number 27, may be worth updating to point at the enum member.

For a test, the most useful check is a round trip. Save template text through this form for some iCaseReason, reload it through ShowTemplateData, and confirm every field comes back, with the untrimmed and trimmed fields behaving as before. A second check should load template text that was stored under 27 before the change and confirm it still appears. A small assertion that (int)执法文书类型.重大案件集体讨论记录 equals 27 would also guard against the enum being renumbered later.